The JSON-wrapper model types in EvteTo.Bindings.vSphere.Model have an Equals that ignores letter case, but their hash codes are case-sensitive. Two instances can compare equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, with case counting in both.

Right now Equals on these wrappers compares the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case are therefore equal but usually hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections can treat equal wrappers as different keys. The comments even call this out. Case-insensitivity is also questionable on its own terms, because it treats values such as a hostname or status that differ only in case as the same.

I could keep Equals as it is and make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and values are case-sensitive, so I'm switching Equals to StringComparison.Ordinal. That matches the existing hash with no other change, and Equals still compares text without parsing the JSON. Comments that describe the case-insensitive behaviour or the mismatch become wrong and have to go. Notes about whitespace and key order sensitivity, and about a null string throwing in the hash, still hold where they are kept. The same edit applies to every similar wrapper, so the others probably need a look too. A test should check that texts differing only in case are unequal, and that equal texts give equal hashes.